Sending jobs, extras, cost codes and categories to the cloud is slow on companies with many records. Each record's job, extra and cost-code id is formatted by its mask, and the mask is looked up again for every single value, up to three times per row. The formatted ids must stay exactly as they are today, since posting unformats them and the cloud matches on them. What is wanted is for each of these lists to look up the masks it needs once and reuse them for all its rows, so that a list's cost grows with the rows rather than with repeated mask lookups.

Today FormatText takes a table, a field and a value. On every call it scans Masks() for the row whose TABLE and FIELD match and takes its MASK. Only then does it insert the mask's separators between the characters that fill its X positions. The job-cost list builders call it through JobId, ExtraId and CostCodeId, each of which creates a new FormattingService per row. A category row therefore causes three full mask scans. Masks() probably reads the company's mask table, so this repeated lookup is the likely cost.

I want the lookup separated from the formatting. TextFormatter will take the table and field, read the mask once, and return a function that formats any number of values with that mask. I could cache masks in a static field instead, but then a mask changed while the program runs would go stale, and nothing would tell the cache to clear. Passing the raw mask string to callers would expose the mask handling that this service is meant to own. A closure keeps the mask private and limits its lifetime to one list build. The same lookup is repeated in UnformatText and GetSectionCount, so I will move it into a private Mask helper that all three use.

The formatting rules must not change. If the text is null, or the field has no mask, the text comes back unchanged, and that includes returning null. The loop stops at the end of either the mask or the text, and any text left over is appended as it is. On the calling side, each of GetJobs, GetSubJobs, GetCostCodes and GetCategories will create one small holder of the three formatters per call, so the masks are read once per list. FormatText is going away, so any other callers in the project need a look.

A test should compare the new formatter's output with the old FormatText results for several cases: a value shorter than the mask's X count, a value longer than it, a null value, and a field with no mask. Ideally it should also check that building a list reads the masks once, not once per row.